When a monster casts a custom attack skill, the moment it may switch targets again should match how long that attack's cast actually lasts. Today it is timed from a clip looked up by animation kind, which can disagree with the cast length, so retargeting and the cast's end drift apart.

Right now, after `CurrentAttack.Logic()()` runs, `restargetTime` is set to `Time.time` plus the length of `customAttackAnimationKind.GetAnimationClip()`, which is a lookup by kind. The coroutine started on the next line, `WaitCustomAttackExcuteTime`, waits on the attack's own `animationClip` before it stamps `lastActionTime` and possibly refunds `nextEnableTime`. If the two clips differ, the monster can retarget before the cast has finished, or stay locked after it ends. I could instead make the coroutine use the kind lookup, but each attack's own clip is probably what plays, so I read `CurrentAttack.animationClip.length` in both places.

One edge case matters. The coroutine treats a null `animationClip` as a zero-length wait, but this call site reads `.length` directly. I still need to check whether any attack can reach it without a clip. Other places that call `GetAnimationClip()` for custom attacks probably need the same look. A test should check that `restargetTime - Time.time` at cast start equals the time the coroutine waits before it sets `lastActionTime`.